When the day-story report collects a panel's clusters, it loads the panel's whole device configuration separately and then looks up each cluster's minimal duration and span one by one. That means an extra, heavier load and a second place where the rule for "which logic settings apply to this device" lives. Each cluster should arrive already carrying its device's minimal duration and span from the panel's activity-logic settings in the same read. A cluster with no matching setting should get zero, and the clusters returned should otherwise be the same as today.

Today GetReportClusters first calls GetDeviceConfigurationForPanel(panelId). It then runs the cluster query against ClusterTbl with Devices left-joined for the room label. For every row it builds a ClusterData, parses it with EventData.ParseDataRow, and sets MinmumDurationMinute and ISpan through configuration.GetMinimalDuration and GetISpanValue keyed on the cluster's DeviceId. The two values come from a second source, and the whole configuration object gets built just to read two numbers per device.

I want the database to supply both values in the same query. A LEFT JOIN LATERAL subquery does this. It joins CpUsrTbl to ActvtLogicTbl on the panel's logic set (c.ActvtLogicTbl_iSetId = l.iSetId, c.iCpId = k.iCpId) and matches on the cluster's device. Device ids of 100 and above map onto 108, and everything else matches its own id. I order by iSequenceId and take one row, so a device with several logic rows gets a single, deterministic setting. A plain join could duplicate clusters, and LIMIT 1 inside a lateral avoids that. The lateral is LEFT ... ON true, so a cluster with no logic row is still returned, with null iSpan and iMinDuration. Those nulls become 0 through row[...] as int? ?? 0. I set both values in the object initializer before ParseDataRow runs. I am assuming ParseDataRow does not touch those two properties, and that needs a check.

Some things still need a look. I am inferring the ≥100 → 108 mapping and the "first by sequence" choice from how the configuration lookups probably behave. I should confirm that GetMinimalDuration and GetISpanValue really resolve that way, or the report's numbers will shift. The as int? cast only works if both columns come back as 32-bit integers. If either is bigint or smallint, the cast yields null and silently gives 0, so I need to check the column types. GetDeviceConfigurationForPanel may now be unused here, so I should check its other callers before I decide whether to keep it. The doc comment should drop the mention of the panel's device configuration.

A test should pin down five things. A cluster whose device has a logic row gets that row's iMinDuration and iSpan. A device of 100 or above gets device 108's settings. With several logic rows, the lowest iSequenceId wins and the cluster still appears once. A device with no logic row yields zeros and is not dropped. The device-type filter and the exclusion of combined clusters still behave as before.